Right-clicking the grid in this report viewer window does nothing, while the other report windows pop up the main window's grid context menu. Users expect the same right-click menu here, set up for this window, so they can reach the grid actions consistently.

Right now Grd1_MouseDown is an empty handler, so a right click on Grd1 has no effect and no context menu appears. The other report windows apparently handle this by preparing the shared menu on the main form and showing it over their grid. I want the same behaviour here rather than building a separate ContextMenuStrip for this form, because the menu items and their handlers already live on MainForm's mnuContextMenu, and a second copy would drift out of step.

So on a right button press I focus Grd1 first, so that whatever the menu acts on sees this window as active, then call SetMenuFor("Grid", 0, 0) to configure the items, assign the shared strip to Grd1 and show it at the click position. The call to Close right after Show looks odd; I keep it to match the other windows, though whether it matters still needs a look. Left clicks must stay untouched. A test should confirm the menu appears at the cursor on right click only, and that its items act on this grid.